The method that parses the file-parameter block in CcLinker uses opaque local names like num and num2, which makes it hard to tell which value is the program-name length and which is just a loop counter. Please make these locals self-describing so the parsing logic reads clearly for whoever maintains it next. The behaviour must stay exactly the same.

FileParamater reads a length from b[0x18] via byte2dec into num, copies that many bytes starting at 0x21 into a name buffer, then reads two 4-byte fields: one right after the name (at 0x21 + num) and one at 0x11. The counter for all three loops is num2. Neither name says what it holds, so I'm renaming num to nameLength and num2 to i. I'm renaming rather than restructuring: the declarations stay at the top of the method and the loops stay as they are, so the meaning can't drift. I'm leaving alone the inner if/else that pads with 0x20, even though it can never reach the else branch because the loop condition is the same test. I'm also leaving the existing comment about byte2dec returning 0xFF and giving a 255-byte name. Both are behaviour questions that belong in their own change.

Nothing outside the method refers to these locals, so no other code has to change. PrgName, PrgNameDake and the text appended to textBox have to come out byte-for-byte the same. A test should feed a buffer with a known length digit at 0x18, a name at 0x21, and a suffix after it, then check that PrgName comes out as the name, a space, and the 4-character suffix. It should also cover a non-hex byte at 0x18, to pin down the current 255-byte handling.